The dialog editor has two failures. First, audio clips opened for preview are never released: stopping a clip leaves it open, and closing the form while a clip is playing or paused leaves it open too. Second, loading more dialog packs than the storage holds fails. Clips should be released when playback stops or the form closes, and any number of packs should load.

Right now the stop handler sends "stop" plus the file name to MCI and clears hasStartedPlayback, which makes the next play reopen the clip and start from 0. It never sends "close", so every stop leaks an open MCI device. Dispose only disposes components, so a clip that is still playing or paused when the form goes away stays open as well. I'll send "close <name>" right after "stop". In Dispose, when hasStartedPlayback is set, I'll close the clip under the same name. That flag is true for a playing or paused clip and false after a stop, so a stopped clip won't get a second close.

dialogPakFiles is created with 512 slots, and dialogPakFileCount indexes the next free slot. Nothing grows it, so the 513th pack would probably overflow. When the count reaches the length, I'll copy the array into a new one twice its size. That keeps the Array-based storage instead of moving it to a List. A test should load more than 512 packs and check that all of them are kept.